Several UI tests repeat the same five-step routine for picking a point on the map: tap the map, wait for the address label, tap "Pilih", wait for the form page, and check the latitude. When the map flow changes, each copy must be fixed by hand. The routine should be shared so every test picks a point the same way.

Today the registration test, the complaint test and the profile test each spell out the whole sequence inline. Each one calls TapMap on "MyMap", waits for lbladdress to read "lat, lon", taps "Pilih", waits for a specific page (vDaftar, vAduan or vProfile), and checks that txtLatitude shows the latitude. The copies already differ in their wait descriptions, and they can drift further. I will move the sequence into the shared test base class as a protected method that is generic over the form page type. The method takes the latitude and longitude and builds both expected strings from them. Hardcoding the strings at each call site would bring the duplication back.

There is one edge case. The address string is built with InvariantCulture, but latitude.ToString() uses the current culture. Under a comma-decimal culture these two could disagree, so I need to check what culture the app itself uses. Values like 3.07 must format as "3.07" in the same way the hand-written literals did. The existing tests then pin the behaviour down.